The follow-up creation code in the RENSATIX.CRM namespace no longer builds reliably. Its references to the client activity type, written as a partly qualified `Comptabilite.Client.Activite` with its `Category`, `Status` and `TypeActivite` enums, no longer resolve cleanly now that related code across the project is being reorganised. The method that records a follow-up after an appointment, either creating a new follow-up activity with its note or attaching a note to an existing one, must compile and keep exactly the same behaviour. Nothing about what gets saved should change.

This method looks up an existing follow-up with `GetActiviteParCtc`, passing the client, the activity type id, category 2 and the current activity's `TypeAct`. If nothing comes back, it builds a new follow-up `Activite` with `Category.suivi` and `Status.actionRequise` and inserts it so that `IdActivite` exists. It then creates a `Note` tied to that activity. If a follow-up already exists, it creates a note against `actCrea.IdActivite` and updates that activity. In both branches the note's `IdUsager` becomes the appointment's `vendeur` when `TypeAct` is `activiteGenerales`. Every one of those type references is written as `Comptabilite.Client.Activite...`, resolved relative to the enclosing `RENSATIX.CRM` namespace.

The trouble is how that partial name binds. C# resolves `Comptabilite` by walking outward from `RENSATIX.CRM` and through the file's usings. The same effort touches other files. One adds a `Rappel` alias and swaps bare `Activite` for `Comptabilite.Client.Activite`. Another moves `Auth` from `RENSATIX.Entites` to `RENSATIX`. So the set of names visible around here is shifting. Probably something reachable as `Comptabilite` from this spot is now ambiguous, or binds to a different namespace or type first, and the partial path stops pointing at the client activity class. I still need to confirm exactly which symbol causes the clash.

The fix with the least risk is to spell the path from the root: `RENSATIX.Comptabilite.Client.Activite`. I use it for the local declarations, the constructor call, and every enum value. Another option is a using alias for `Activite` at the top of the file, the way the other file does for `Rappel`. I'd rather not do that here. A bare `Activite` is exactly the name that already needs disambiguating elsewhere, and an alias could collide with whatever the file's `using static` brings in. `global::` would also work, but it is heavier than needed unless something nested also happens to be called `RENSATIX`. Full qualification is local and obvious, and a later reshuffle of usings cannot break it.

The behaviour must stay identical. I am not touching the arguments to `GetActiviteParCtc`, which stay the six values it gets today, or the `Note` constructor's argument order. The order of insert, then note, then update in the no-follow-up branch stays the same, as does the `vendeur` override. Other call sites of `GetActiviteParCtc` are gaining a type argument, so I should check that this six-argument overload still exists and still means the same thing. I also need to check the `Note` type this file uses: its constructor takes a category and status, and it must still resolve to the same class after the namespace changes.

I should scan the rest of this file for any remaining partial `Comptabilite.` references and qualify them the same way. Otherwise the build will just fail a few lines further down. Any other file in `RENSATIX.CRM` that uses the short form probably needs the same treatment.

For verification, the first bar is that the project builds. Beyond that, a test should cover both branches. With no existing follow-up, one activity of category `suivi` and status `actionRequise` is inserted, and a note is linked to its new `IdActivite`. With an existing follow-up, no new activity appears and the note attaches to the existing id. In both cases the note's `IdUsager` equals `vendeur` only for `activiteGenerales`.